The tutorial "done" alert script declares a local `bool True = true;` in Update and compares flags against that variable instead of the literal. Because the name shadows the keyword only by capitalisation, it reads like a typo and confuses anyone working on the blink logic. The comparisons should use the plain literal, with the alert behaving exactly as before.

In `Update`, the local `True` is set to `true` and never reassigned. It is used only in the Mode 3 blink checks, in comparisons of `Blink_Bool` and `Allready_Run`. Swapping each `== True` for `== true` changes nothing at runtime. The show/hide timing of 0.2s per half, the counting of `Blink_Count`, and the hand-off to mode 4 all stay as they are. With no uses left, the declaration can go. I'm keeping the explicit `== true` / `== false` style rather than simplifying to `Blink_Bool && !Allready_Run`, so that the change stays a pure cleanup and the four branches keep their parallel shape. The first condition already uses `!Allready_Run`, and I'll leave that alone.

The same pattern turns up in a sibling alert script as a `Temp_Bool` local with 0.4s half-blinks. I'll apply the identical cleanup there for consistency, and other alert scripts probably need a look for the same idiom. For testing, a playthrough or play-mode check should confirm that setting Mode to 2 plays the sound once, blinks the text, holds it on, then returns to mode 0.